Several Bark plugin test classes each carry their own copy of two chores: creating a store and setting up a new Bark wallet through the setup form, and posting JSON the way the pages' scripts do with a page's antiforgery token in a RequestVerificationToken header. The label-notification tests repeat both. These copies drift apart and hide what the tests are about. I want the label tests to use the shared test plumbing for both chores, with no change in what they check.

In the label tests, NewWalletAsync signs in, creates a store, posts the setup form with WalletSource "New" and PaymentsEnabled "true", and asserts a redirect. SendJsonAsync fetches the store's Bark settings page, pulls the token out with a regex, and sends the body as JSON content with the token in a header through client.Http. HomeTests and PageScriptTests have nearly the same code, and AutoSweepTests and HostClient.PostFormAsync each have their own copy of the token regex.

I am moving the JSON post onto HostClient as PostJsonAsync, which takes the page to read the token from, the target URL and the body. The token regex becomes one public static HostClient.Token. Wallet creation goes into a shared BarkSetup.NewWalletAsync that takes the fixture, the client and the store name. The label tests still return the client and the store id as a tuple, so their callers stay the same. SendJsonAsync keeps its signature and keeps the settings page as the token source, so each test sends the same request as before. I am keeping these thin local wrappers rather than inlining the calls, so the test bodies read the same. With JsonContent no longer used here, the System.Net.Http.Json using goes. Regex probably still has users in the file, so that using stays.

One thing to check is that the shared setup still enables payments. These tests passed PaymentsEnabled "true", but PageScriptTests did not, and all of them now go through one helper. It also has to keep asserting that setup redirects. The existing label tests should pass unchanged, which confirms that both paths behave as before.